The enemy movement and direction-flip code is cluttered. Each movement branch builds its own unit vector in a local named "position", which misleads readers. The flip methods copy the x scale into a throwaway variable and negate it inline with an assignment inside the constructor call. I want this tidied so it reads plainly, with movement, facing and timing behaving exactly as they do now.

Today each of the three movement branches in Enemy (flying, running, and the non-static staticRunningEnemy case) creates a `new Vector2(1, 0)` called `position` and translates by it times speed, direction and `Time.deltaTime`. That vector is just `Vector2.right`, and the name suggests a location rather than a direction, so I'll use `Vector2.right` directly. In `DirectionChanger` and `DirectionChangerStatiCRunning`, `facing` holds `transform.localScale.x` and `facing *= -1` is evaluated as a constructor argument. The result equals `-transform.localScale.x`, but the compound assignment buries the point, so I'll write the negation directly and drop the local. The y and z scales, the direction flip and the rest of the static-running method (the speedCarrier/StartMoving pause and the later shot) stay as they are.

There are no edge cases because the values are identical: Vector2.right is (1, 0), and negating x once gives the same mirror as before. I'm not merging the three identical translate branches. The odd nesting under `!staticEnemy` makes a merge a control-flow question, not a pure cleanup. The same tidy-up fits a stray unused vector in Bullet and redundant locals in UIData. A test should confirm that a flip negates x scale exactly once and that per-frame displacement is unchanged.